When the ball sits low in the corner, with Xb under 100 and Yb above 195, the zone defenders in one of the zone placement routines do not close on that corner. Some are sent far across the court instead of toward the ball near the baseline. A neighbouring routine also has an outlier target for poste 1 in the deepest corner band. The Yb bands around 160 need checking too. Defenders should follow the ball into the corner, as a real zone does.

The placement routines map the ball position (Xb, Yb) and the defender's poste to a target value `a` through a chain of else-if bands. In the first routine, the two corner bands (Xb < 100 with Yb in 195–225, and Xb < 100 with Yb > 225) give poste 1 to 5 values such as 142, 186 and 195. The new test for the 3-2 zone keeps the ball at (65, 202) and expects every defender's last XD to fall between 0 and 99. So these values are probably the horizontal targets, and they are wrong for a ball-side corner. I will replace them with values under 100 that pull all five toward the corner. In the second routine, poste 1 in the Xb < 100, Yb > 225 band is 60, while its neighbours are around 200. That looks like a dropped digit, so I will make it 160.

The band for Xb between 100 and 152 also starts at Yb >= 160 in both routines. I will make it exclusive at 160 in the first routine and start above 155 in the second. The exact edge probably has to match the preceding branch in each chain, which I still need to confirm. The else-if order settles any overlap anyway. Tests should pin the corner case: a ball held at (65, 202) ends with all five defenders' XD in the 0–99 range. The frame-399 clamping and screen-holding fixes elsewhere are covered by their own tests.